Several command test classes each build the same per-test setup by hand: a temporary folder, a fresh trial licence with the EULA accepted on the licence gate, and cleanup afterwards. The copies have drifted. The bend command tests also point the per-user application data (XDG_CONFIG_HOME under Mono) at the temporary folder, while the route and rebuild tests do not, so their per-user files may land outside the test folder. I want one shared setup that every command test uses and that always undoes itself after each test.

Right now the constructor of BendCommandTests creates its own temp directory and sets XDG_CONFIG_HOME to it, because the bend settings and run log live under application data. It then installs a CompositeLicenseService over a TrialLicenseService on LicenseGate.Service, creates an EulaAcceptanceStore and records acceptance. Dispose restores the old XDG_CONFIG_HOME, clears both gate properties and deletes the folder. RouteConduitCommandTests and RecordRebuildRunsCommandTests repeat the licence part almost word for word. They do not create the directory themselves, and they do not redirect the config home. That gap is the drift I want to close.

I'll move all of this into one small disposable helper in the test project's App namespace. It creates the folder, redirects XDG_CONFIG_HOME, installs the gate objects, and reverses everything in Dispose. Each test class holds a fresh instance as a field. I'm avoiding an xUnit class or collection fixture because that would share one trial and one folder across tests. Each test needs its own state, and the "Host" collection already runs these tests one at a time, so changing the process-wide environment variable per test is acceptable. The field initializer runs before the constructor body, so the gate is ready before TaskDialog.Handler is set. The route and rebuild tests still use _dir, so there it becomes a property that returns the helper's folder, and those tests stay unchanged. In this file nothing else reads _dir, so I drop it.

The existing tests should pass as they are. What matters to pin down is that after Dispose, XDG_CONFIG_HOME is back to its earlier value, including when it was unset, that both gate properties are null, and that the folder is gone.